In single-player, a bot's turbo never switches off once it turns on. After a bot asks for turbo, whether through botTurboAlwaysOn or a per-frame boost request, it keeps boosting after the request stops. Bot turbo should last only while something is asking for it, so bots don't boost forever.

In mgTank's single-player bot branch, turboDesired is only ever set to true, when botTurboAlwaysOn or botTurboDesiredThisFrame holds. Nothing in that branch clears it, so once it goes true it probably carries over from frame to frame and the bot keeps turboActive. The simplest fix is to reset turboDesired to false at the top of the bot branch and then let the existing conditions set it again. That makes the flag a per-frame value built from the current requests, instead of adding a separate "turn off" path that could miss other sources. I still need to check that nothing else sets turboDesired for bots between frames and relies on it sticking.

For the test, I'll extend the battle scenario in the existing test class. I take the first bot's drivingCar and turn off botBrain.enableBoost so the brain cannot request boost on its own. Then I set botTurboAlwaysOn, run frames until turboActive is true, clear the flag, play half a second, and assert that turboActive is false.